On a deployment type's Programs tab, the SourceUpdateProductCode value has to be typed in by hand, and product codes are long GUIDs that nobody knows by heart. Users want a browse button at the right of that value cell that lets them pick an MSI and fills in its product code. The code chosen this way must also be saved to the catalog when the deployment view closes, even while the focus is still in a tab. Otherwise the user believes the code is set and it is silently lost.

Today the Programs grid shows each property as a name and value row. For this deployment type the rows are InstallCommandLine and SourceUpdateProductCode, the second with an empty value. The only way to fill it is to type it. I want the value cell of SourceUpdateProductCode to carry a small browse button at its right edge. Clicking it opens the file dialog, the chosen MSI is read for its product code, and that code goes into the cell. An extra button column or a toolbar button would be easier to wire. But a column would change what the grid shows for every property row and break the expected name|value rows, and a toolbar button is far from the field it fills. So I'll draw the button inside the cell and hit-test mouse clicks near the cell's right side. Clicks elsewhere in the cell must still start normal editing.

The second part is saving. When the view closes with the focus in a tab, a pending cell edit or a value set in code may not have reached the property value object yet. The save path probably needs to commit the grid's edit and write the SourceUpdateProductCode value before it persists. Reading the product code from the MSI can probably reuse whatever already reads MSI properties for the catalog, which still needs a look.

The test needs a real-looking click. Under Mono a synthetic mouse click is easiest to send by calling the control's protected mouse handlers with a point. So a click-at-point helper goes into the UI helpers. The test clicks a few pixels inside the right edge of the product code cell, answers the dialog with the editor MSI, and checks that the row shows the editor's product code. It then saves the view as closing would. Finally it asserts that the catalog holds a SourceUpdateProductCode property value whose formatted value is that code, and that no messages were raised.